On the calibration screen, the delta E figures for red, green, blue, yellow, cyan and magenta do not match the readings they sit next to. The lightness, saturation and hue errors for each color come from that color's own reading, but the six delta E values all seem to come from one shared reading. One patch looks off and the others look wrong with it, so users can't trust them when they judge a display or compare runs. Each color's delta E should come from its own measured value against its own reference.

In this branch of the calculation, each of the six colors is handled the same way. Lightness, saturation and hue errors are worked out from that color's own variable (red, green, blue, yellow, cyan, magenta) through GetLuv(), compared with the matching RgbRef entry. The delta E line in each block is different. It calls CalculateDeltaE(color, ColorLib.X), so the only thing that changes between colors is the reference. The measured side is always `color`, which is probably the current or most recent reading rather than the patch in question. So all six delta E values measure how far one reading is from six different targets. At most one of them can be meaningful, and which one depends on whichever reading happens to be in `color`.

The cause looks like a copied line that was never adjusted to each block. The fix is to pass each block's own measured value, so red's delta E takes red, green's takes green, and so on through magenta. That makes delta E use the same input as the three other errors beside it, and the reference argument is already right.

The repetition could push me toward folding the six blocks into a loop over pairs of measured value and reference. That would stop this kind of slip from happening again. But it would reshape a large block for a fix that needs only the arguments changed. It would also make the change harder to check against the lightness, saturation and hue lines, which I am keeping as they are. I'll keep the block structure and correct only the arguments.

Edge cases: the block already calls GetLuv() on each of these variables just before the delta E line. So if a color had no reading at this point, the existing lines would probably fail first, and passing the same variable to CalculateDeltaE shouldn't add a new failure. Whether CalculateDeltaE handles an unset reading differently from GetLuv() still needs a look. I should also check whether `color` is still used anywhere else in this branch once these calls stop taking it, and whether other branches of the same switch have the same copied mistake.

A test should call CalculateDeltaE through a small subclass of BaseControl, since the method is reachable from there. It should confirm that a reading equal to a reference gives a delta E near zero and that a shifted reading gives a larger one. At screen level, it should feed six different readings and check that the six delta E values differ, and that each one matches what CalculateDeltaE returns for that color's own reading and reference.